The in-game GUI code compares the current mode against GameModeType names that no longer match the rest of the project. It uses ADVENTURE, TRAVERSE_FORCE, EXPERIENCE, DIMENSION_GATE and STORY_ON_AIR, while other files now use names such as STORY, ROAD_OF_TEST, RAID, ABYSS_NEST and OAD. Every mode check in this file needs to use the same names as everywhere else. Quest-mode detection, the quit confirmation, the scene returned to after a game, and the OAD result screen should all keep behaving as they do for each mode.

This GUI file checks the current mode in several places. isQuestMode compares against GameModeType.ADVENTURE. OnQuit asks for the "UI.RoadOfTest.QuitConfirm" message when the mode is TRAVERSE_FORCE or EXPERIENCE. The post-game switch on data.modeType sends ADVENTURE and UNEXPECTED_MISSION to "SelectChapter". It sends DIMENSION_GATE to "SelectExtraStage" and TRAVERSE_FORCE to "AbyssNest", and each of those also passes the mode as the "Mode" param. OnOpenGameResult loads "ResultOAD" for STORY_ON_AIR. The other files that change with this one already use STORY, ROAD_OF_TEST, RAID, ARENA and OAD, so the names here are stale.

Mapping the old names to the new ones follows from how each one is used. The quit message is tagged RoadOfTest, and the AbyssNest scene matches ABYSS_NEST, so TRAVERSE_FORCE becomes ABYSS_NEST and EXPERIENCE becomes ROAD_OF_TEST. DIMENSION_GATE goes to the extra-stage select, which makes it RAID. ADVENTURE becomes STORY, in line with SelectChapter starting games as STORY. STORY_ON_AIR leads to ResultOAD, so it becomes OAD. UNEXPECTED_MISSION and DAILY_QUEST already match and stay as they are.

I rename only the enum members and leave every branch and scene target alone. Adding aliases or rewriting the switch would leave two names for the same mode, and that is the drift I'm trying to remove. The "Mode" value passed into the scenes has to come from the same member used in its case label, or the receiving scene could read a different mode. Whether the renamed members keep the same underlying integer values still needs a look, because data.modeType arrives as a raw value and is cast. A test should pin down, for each mode, the scene chosen after a game, the mode where the quit confirmation appears, and the mode that loads ResultOAD.